The quality tiers for video conversion are spread across the code as bare numbers: 1, 100 and 1000 in the profile definitions, and thresholds of 100 and 1000 in the ffmpeg argument builders. Nothing ties the profiles to the checks. Give these tiers names so profiles and thresholds visibly agree, without changing which ffmpeg arguments any profile gets.

When no bitrate is set, the argument builder here picks a tier from PreferedQuality. Below 100 gives the qmin 2 / qmax 28 / 1M settings, and below 1000 gives the qmin 5 / qmax 31 / 2M settings. Anything higher falls through to the top tier. The default and simple profiles assign 1, 100 or 1000. At least two other builders also branch on PreferedQuality < 100. All of these literals mean the same three tiers, but nothing links them, so a threshold could drift away from what the profiles assign.

I'll introduce a VideoQuality enum whose Low, Normal and High members carry 1, 100 and 1000. I'll cast it to int in both the profile initialisers and the comparisons. I'm keeping the int property rather than retyping PreferedQuality, because stored profiles and other callers probably still hold plain numbers. The comparisons stay strict, so the boundaries don't move as long as the enum values match: 99 and 100, and 999 and 1000, still land in the same tiers as before. The existing comments that quote 100 and 1000 remain correct. A test should take profiles at 99, 100, 999 and 1000 and check that each yields the same argument strings as today.